IfcActuatorTypeEnum, along with several sibling enum interfaces, is declared in more than one source file. The declarations clash instead of combining, so the library probably does not build. The parts need to merge into one interface that declares getValue exactly once, keeping its documented behaviour for callers.

Right now this file declares IfcActuatorTypeEnum as a plain, non-partial interface. It declares getValue() returning java.lang.Enum, with a comment noting that each schema class returns its own nested constant type. Another part of the project also declares IfcActuatorTypeEnum. That declaration carries setValue(object) and getValue() with a Signature attribute. Two non-partial declarations of the same interface probably collide, and if I simply mark both partial, getValue would be declared twice. So I'm making this declaration partial and dropping its getValue. The comment moves to the surviving declaration, which already has the Signature attribute. The nested Ifc2x3 and Ifc4 classes stay in this file. The same pattern repeats for IfcElementAssemblyTypeEnum, IfcProcedureTypeEnum, IfcDoorStyleConstructionEnum, IfcBoilerTypeEnum, IfcCooledBeamTypeEnum and IfcConstructionMaterialResourceTypeEnum.

I'd rather consolidate than delete one file, because the nested schema classes live here. For each of the others, I still need to check that exactly one part keeps getValue and setValue(object), and that the attributes don't conflict. A test should confirm the project compiles. It should also check that calling getValue through the interface on an Ifc2x3 or Ifc4 instance still returns that schema's constant, or null when unset.